The shooter level should start its first green light as soon as it is entered, without needing a refresh: the countdown runs, bots advance, and targets stay hidden until red. The current test only checks the state after the first red, so it does not pin this down.

The test in ShootingEveryFlaggedBotOnEachRedWins starts level 8, waits 5.2 seconds, then expects ShooterBot1Target to be active. That only looks at the end of the first green, which is 5 seconds long according to the redLight table. It never checks that the green phase is actually running. Until now, count was reset and GreenLight called only from Refresh, not from Init. I am moving that into Init so a fresh level starts its own green light. The test has to prove that this startup happens.

I split the wait. After 1 second, ShooterTimer should read "4". ShooterBot1 should have a smaller z than at the start, meaning it is moving toward its target. ShooterBot1Target should still be inactive. Then I wait the remaining 4.2 seconds and keep the existing assertion that the target is active at red, along with the taps that follow. I take the bot's position through Session.Find, before any waiting, so the start value is a real baseline.